FindAddress ignores the configured coordinate format. When `coordFormat` is set to "OG_GEODECIMAL", FindLocation asks the service for degrees, but FindAddress never tells the service which format it wants. FindAddress should request the configured format the same way FindLocation does. The address results it returns should still carry Mercator coordinates whichever format is configured, so callers get consistent output.

Right now FindAddress calls `wsXLocate.findAddress(addr, sos, null, null, null)` and passes no caller context, so the service is never told the coordinate format. The doc comment on `coordFormat` also describes the setting only for FindLocation. I'll build a `CallerContext` with a single "CoordFormat" property. It gets "OG_GEODECIMAL" when `coordFormat` is exactly that string and "PTV_MERCATOR" for anything else, including the empty default. I'll pass that context into `findAddress` and widen the doc comment to cover FindAddress too. Mapping every other value to Mercator keeps the behaviour the comment already promises.

If FindAddress asks for degrees, the service will probably answer in degrees. The result still has to come back as Mercator, so the conversion path in the library that builds the address XML probably needs a look. The test becomes a theory over both formats and sets the format through `XLocate_CreateUrl` with a `coordFormat` attribute. For each format it should pin down the same street trimming ("Glogowska ") and the same Mercator values, 1881978 and 6823010.